Two bugs in battlefield damage handling need fixing. First, building damage popups can crash with a duplicate-key exception. This happens when a single hit set holds a Shield entry and a non-Shield entry for the same stat, plus a third entry for that stat. Shield and non-Shield amounts on one stat should each get their own correct popup, with the right colour, sign and icon. Second, when Drain exceeds max Energy and rolls over into Health damage, the character damage metrics appear to count that damage twice. Each point of rolled-over damage should be recorded once.

The popup aggregation keys `aggregateDmgInfo` by `affectKey`, which is the stat name. When the key already exists, the code decides whether to merge, and the element kind is part of that decision. The existing comment explains the failure. If a stat already holds a Shield entry and a non-Shield entry, a third entry of either kind finds the key, may not merge, and falls through to an `Add` on a key that is already present, which throws. The root cause is that one string key has to stand for two kinds of entry that are not allowed to merge.

My fix is to key Shield entries apart from the others by adding a "|Shield" suffix to `affectKey` when the element is "Shield". After that, any key that is found holds an entry of the same kind, and the existing merge logic only sees like with like. The other option the code suggests is to patch the fall-through branch with a `ContainsKey` guard or a list of entries. That would either drop a popup silently or need more restructuring. The suffix is local and keeps one dictionary entry per stat and kind.

The suffix must not reach any consumer that reads the key as a stat name. In the display loop, `kvp.Key` feeds the Health/Max Health colour check, the Energy/Max Energy cyan check, the "Health/Energy/None show a bare number" test, and the sprite name. I'll derive `statKey` by stripping "|Shield" and use it in all four places. Otherwise a Shield entry on Health would look up a "Health|Shield" sprite and lose its green colour. The relabelling of a net negative non-Shield sum to Shield happens on `thisInfo` and not on the key, so using `statKey` keeps it working. I still need to check whether anything else reads `aggregateDmgInfo` keys directly.

There is a side effect to accept. A Shield entry and a non-Shield entry on the same stat still produce two separate popups, as they did before. That seems correct, because they have different signs and colours. A stat named "None" with Shield also strips back correctly.

The second bug is in applying damage. When Drain exceeds `startMaxEnergy`, the code rewrites the entry to affect "Health" with the overflow amount. The rollover block then fetches `attackerChar` and branches on `amount > 0`, which probably already records the damage in the metrics. Execution then reaches the general Health branch, and for a `character` target with `amount > 0` it increments the metrics again. I'll set a local `rolledOverIntoHealth` flag when the rollover happens and skip the general metrics increment when it is set. I'm leaving `healedTarget` and the HP changes alone, because only the metrics counting is doubled. I should confirm that the rollover block really does record the metrics, because if it doesn't, this change would drop the count completely.

Tests should cover three things. A character takes a Shield entry and two non-Shield entries on Health in one batch, and no exception is thrown. Shield and non-Shield on Health produce separate popups with the correct colours and the bare-number format, and no sprite suffix appears for Health. Drain that overflows max Energy adds the rolled-over amount to the damage metrics exactly once.